The registry helper class exposes the name of the binary value we read and write as a field called `Destination`, even though it holds the value name "Settings" and not a destination or path. It sits next to real path fields such as `Path`, `MMPath`, `ShellPackagePath` and `ShellPackageShortPath`, so readers easily take it for another key path. That makes the taskbar position, size and restore code harder to follow and review. The field should have a name that says it is a registry value name. The registry values touched, and the program's behaviour, must stay exactly the same.

Today every registry operation in this file except the `MMPath` ones goes through a shared field, `KeyData.Destination`, which holds the string "Settings". The position-change code opens `KeyData.Path` under the current user, reads the binary value by that name, sets byte 12 to the chosen index and writes it back. The size-change code does the same but sets byte 32 to 32 plus the size. The shell-package code under `KeyData.ShellPackagePath` and `KeyData.ShellPackageShortPath` uses the same name when it copies `settings` around or restores it. The `MMPath` key is different: there the code passes the literal "Settings" instead of the field.

The problem is only the name. "Destination" suggests a target location, and in a class made mostly of key paths that reads like one more path. Anyone tracing `GetValue(KeyData.Destination)` has to check the class to learn it is the value name inside the key. Calling it `ValueName` matches what `RegistryKey.GetValue` and `SetValue` expect in that argument, so each call reads correctly without a lookup.

I could also turn the `MMPath` literals into uses of the field, since they are the same string. I won't. That would merge two call sites that only happen to share a value name today, and it goes beyond a rename. The field stays `public static readonly` with the same value, so every key and value the tool touches stays the same. Only the identifier changes.

The rename has to reach every use, or the build breaks. In this file that means the read and write in the position handler, the five shell-package calls in its try block and its catch fallback, the read and write in the size handler, the guarded shell-key update there, and both restore branches: the one that copies from the LocalMachine subkey created with `CreateSubKey(KeyData.ShortPath)`, and the fallback that rewrites the current-user shell value. The declaration in the key-data class changes with it. The test project's `Write` and `Read` helpers also use the field and must be renamed. Other references elsewhere in the solution still need a search, since a leftover reference fails to compile rather than failing at run time.

There are no new edge cases, because the logic is untouched. The existing assumptions stay as they are. The code casts `GetValue` to `byte[]` without a null check, indexes bytes 12 and 32 directly, and opens the LocalMachine path in a try with a current-user fallback. I am not changing any of that here.

For tests, the current helpers already write and read the binary value through the field. After the rename they should still pass without changes to their assertions. That shows the value written under "Settings" is the one the tool modifies, and that position and size changes still land on bytes 12 and 32. A useful extra check is that `KeyData.ValueName` equals "Settings". That pins the value name so a later rename cannot quietly redirect the tool to a different registry value.